CheckCollisions and GoThroughDoor are empty stubs today. The rabbit never lands, never stops at walls, never rides lifts, and never collects, takes damage, stomps or goes through doors. The collision step needs to be filled in, and it needs to be covered by tests that drive whole frames of the real game step. Play-level behaviour should be checked there, not just assumed.

In the test module, the Game helpers can start the form, initialise it and send a key press through Form1_KeyDown, but nothing more. A test therefore cannot set up a custom level and then step the game, and it cannot let go of a key. It also cannot easily read the rabbit or a block. I want collision tests to go through DrawStuff, the game loop's own step, rather than calling CheckCollisions directly. That way gravity, input and movement all run in their real order. Play starts the form, loads the level lines with LoadString joined by vbLf, and runs one frame so the title demo's playback is left before the test begins.

Release is the counterpart to Press and goes through Form1_KeyUp. The wall-jump test depends on it, because it lets go of Right before pressing Left. Frames runs DrawStuff a given number of times. Rabbit reads RabbitBETA. Block indexes Blocks by CurrentLevel and then by the block's index. In a level built on Field, index 0 is the stone floor, so the first block a test adds is index 1. The tests should pin down landing at exactly 704. They should also check wall contact at Right = 300, the lift carrying the rabbit about 20 pixels in 10 frames, pickups and points, and that a hit is not repeated while the rabbit is invulnerable.